The user-level converters in the presentation layer are hard to read. Their variables have cryptic names like `selLev` and `uil`. The list converter decides which levels to offer by casting the parsed level to an integer and comparing it with bare numbers, so a reader has to know the enum's numeric layout to follow it. I'd like the code to say what it means: descriptive names, and thresholds written as the named user levels. Nothing should change for users. The offered levels, the localized labels and the values mapped back must stay exactly as they are today.

Today `Convert` parses the incoming string into a `UserLevelEnum` called `selLev`. If parsing fails, `selLev` keeps the enum's default. The method then adds localized labels based on `( int ) selLev >= 0` through `>= 3`, which yields Operator, Supervisor, PlantEngineer and Administrator cumulatively. `ConvertBack` holds the label in `uil` and maps each localized string back to the invariant level name. Guest has no branch there, and an unrecognized label falls through to an empty string. Nothing is broken. The problem is that the numbers 0 to 3 only make sense if you already know which member sits at each value, and the comment about the default has to explain it as "whose integer is 0".

I plan to compare the enum directly against `UserLevelEnum.Operator`, `Supervisor`, `PlantEngineer` and `Administrator` and drop the casts. C# enum relational operators compare the underlying values, so this gives the same result as the integer version only if those members really are 0, 1, 2 and 3. The existing comment says each level n from 0 to 3 yields n+1 items. I still need to open the enum definition and confirm those values rather than trust the comment. I'd also check that Guest sits below Operator, since the code never offers it and a negative value yields an empty list. I'll rename `selLev` to `selectedLevel` and `uil` to `localizedLevel`, and reword the default-value comment to name Operator. The sibling converter's `ConvertBack`, which also maps Guest and passes unknown labels through unchanged, gets the same rename so the two read alike.

Edge cases stay as they are. A null or unparseable string still leaves the default and offers only Operator. A numeric string that `Enum.TryParse` accepts keeps working, because the comparisons use the same underlying values. Any value at or above Administrator's still yields all four items.

Tests should pin the current behaviour:
- Invalid input yields just Operator.
- "PlantEngineer" yields Operator, Supervisor and PlantEngineer.
- "Administrator" yields all four.
- "Guest" yields an empty list, assuming Guest is negative.
- `ConvertBack` returns the invariant name for each of the four labels and an empty string for the Guest label or anything unknown.